The column index constant for the temperature unit is named TempUnit, while every other column index in the Mostra log parser ends in "Field". The name reads like a unit value rather than a column position. It should match its siblings so the parser stays easy to follow and harder to misuse.

The parser keeps a set of static readonly Int32 column indexes: DateField, TimeField, HumIntField, TempIntField, HumExtField and so on. The constant for column 2 is simply TempUnit. At its single use, ParseUnits(fields[TempUnit]), it sits next to a local called tempUnits, which holds the parsed unit. So one name means "the unit" and a near-identical one means "where the unit lives". That invites a mix-up, and it breaks the naming pattern the rest of the file follows.

I'm renaming it to TempUnitField and updating the indexer at the parse site. I'm not renaming the local instead, because tempUnits really does hold units, and the constant is the odd one out. The value stays 2, so parsing behaviour is unchanged. The constant is private, but I still need to check whether other code in the class refers to TempUnit. Existing parsing tests should pass as they are, and no new test is needed beyond confirming that a sample line still yields the right unit.